The generated XML data-provider wrappers and data-id classes spell out every attribute name as an explicit cast from a string to System.Xml.Linq.XName, sometimes wrapped in extra parentheses. The noise makes the generated code harder to read and review. I want these names written as plain string literals across the generated classes. Behaviour should not change, so stored XML keeps reading and writing the same way.

In this file the static XName fields, _IdXName in the data-id class and _idXName, _treeidXName, _positionXName, _interfacetypeXName and _keyvalueXName in the tree-attachment-point wrapper, are each initialised with a doubly parenthesised cast such as ((System.Xml.Linq.XName)("Id")). XName already defines an implicit conversion from string, so the cast is redundant. Dropping it yields the same XName, and because XName instances are atomised the equality checks in the getters stay exactly as they are. I keep the fields' declared type as System.Xml.Linq.XName. If I changed them to var or string, the implicit conversion would disappear, or move to every call site.

The same redundant cast appears in the sibling generated classes: the flow-information id, the custom-function-call editor mapping, the publish and unpublish schedule classes, and the parameter-data id. One hand-written-style class also casts inline inside CommitData, in both Attribute(...) and new XAttribute(...). Those calls take an XName, so a bare string converts there too. I update them all so the output reads consistently. The generator that emits these classes probably needs the same adjustment, or regenerated files will bring the casts back; that still needs a look. No new test is needed. Existing round-trip tests on reading and committing these attributes should keep passing unchanged.